When a guard's AI changes from one action mode to another, what the previous mode was doing carries over. A guard that was following and shooting at a target, and loses it right after a shot, goes back to patrolling. But the shoot button can stay held, and the patrol does not pick up from where the guard actually stands. Leaving a mode should let go of the buttons it pressed. The mode being taken into use should start fresh from the guard's current position, so the guard patrols normally and stops shooting once the target is gone.

In the mode selection, once a mode is found whose `valitaan_tilassa` flag matches the current state, a change of mode only does two things. It replaces `nykyinen_moodi` and asks the new mode's `liikekohteiden_maarittaja` to set its next target. The modes share the character and its buttons, but nothing tells the outgoing mode to release what it pressed. If the follow mode had the shoot button down when the target left range, that press is never cleared, because the follow mode no longer runs. The patrol's target picker also keeps whatever back-and-forth state it had from before, not the character's real position. So after following past the patrol's end at 3, it may not walk the way a patrol started at that spot would.

The fix belongs in that same switch branch. Before replacing `nykyinen_moodi`, when there is one, I reset its mover's controls through `PaivitaOhjauksienTilat` with nothing pressed and a zero vector. If it has an `aseen_kayttaja`, I set its `ampumisnappulan_painaja` to not pressed. After the new mode sets its next target, I call `JaikoPyorimaanEesTaas(true, …)` with the character's current position as a Vector2. That makes the mode treat the moment like a new target and start from where the guard stands. I'd rather do this in the one place that knows a switch happened than have every mode check for itself whether it is still active. The null check matters for the very first selection, when there is no previous mode.

The test setup also needs care. The follow mode must get a shooter (`lisaa_ampuja`), and the line-of-sight test interval should be 0 so that losing sight reacts at once. The early part of the existing test has to change too. With the patrol now starting from the guard's position, I expect the guard to reach -3 and turn toward 3 within the settling frames. So I let more frames pass and check the right-hand button instead of the left.

The new part of the test should move the target past 3 and wait until the shoot button is actually pressed. Then it moves the target far out of range and steps frame by frame. It should check three things: the patrol mode is current again, the guard walks left below -3, and the shoot button is never seen pressed during that stretch.